When a form is closed while maximized or minimized, its saved position and size are the maximized or minimized values, not the normal window's. A form closed minimized also reopens minimized. The form should always restore to sensible normal bounds and never come back minimized.

Right now GetFormSaveProperties passes Left, Top, Width and Height straight into FormSaveProperties, along with the raw WindowState. When the form is maximized, those values are the maximized rectangle. When it is minimized, Windows reports an off-screen location and a tiny size, so the saved data is junk. If a minimized state is saved, the form probably reopens minimized, and that looks like it failed to open.

The fix is to take Bounds only when WindowState is Normal and to use RestoreBounds otherwise, since RestoreBounds holds the normal rectangle the form returns to. I keep Maximized as the saved state but turn Minimized into Normal. The FormSaveProperties constructor signature does not change. The restore code probably needs a look to confirm it applies the bounds before it sets the state. Tests should check that closing while maximized saves the pre-maximize rectangle plus Maximized, and that closing while minimized saves the normal rectangle plus Normal.